Several names in the query-expression parsers and the logging helper are misspelled, for example `_allreadyFind`, `_isFounded`, `ExptractMethod`, `binaryExpreession` and `CallsColunt`. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In `RemoveLimitExpressionVisitor` the private flag `_allreadyFind` marks that the first `Take` call has been seen. Once it is set, the visitor stops extracting `Limit`. The name is clumsy, so I rename it to `_alreadyFound` in the field, the constructor and `VisitMethodCall`. I leave the `Take` logic alone, including the cast of the constant argument. The field is private, so nothing outside the class refers to it.

The same cleanup fits the sibling visitors. `_isFind` and `_isFounded` become `_isFound`. `ExptractMethod` becomes `ExtractMethod`. `binaryExpreession` and `constantExpresion` lose their typos. `CallsColunt` becomes `CallsCount`. `CallsCount` is a public property, so every reference to it has to be updated, and other projects probably still need a look for uses of the old name. The log text already printed "CallsCount", so the output should stay the same. Nothing here changes behaviour, so existing tests should pass unchanged. A build should confirm that no old name is left behind.